When stopping a live session fails, the session's history is lost: it is not kept for export, so the user cannot save what was recorded before the failure. The history should be preserved for export whether or not the stop succeeds.

Today StopAsync, for a live session, awaits session.StopAsync() and only afterwards copies session.History into savedHistory. If the stop throws, control jumps to the catch that calls ShowError with "stop_failed". The copy never runs, so the recorded history is not kept for export. The doc comment already promises the history is kept. That promise only holds on the success path.

The fix I want is to wrap the stop in try and take the snapshot in finally. The history is then captured on both paths, and the exception still reaches the existing catch and error message. I could instead copy the history before stopping. But that would miss whatever the session records while it shuts down, so finally is better.

One edge case worries me: session.History itself might be in a bad state after a failed stop. If ToArray throws inside finally, that exception probably replaces the original one, and ShowError would report that error instead. I need to check how History behaves after a failed stop.

I'll also update the summary comment to say the history is kept even when the stop fails. A test should make StopAsync throw and then check two things: savedHistory holds the session's entries, and the stop_failed error is still shown.